On the user-defined type tab, two buttons and their click handlers carry misspelled identifiers: the Calculate button is named "btnCalcuate" and the Setting button is named "btnSerUserType". These names show up in the form's fields, in the control Name values, in the handler method names, and in code comments. Anyone reading the form or writing UI tests has to remember the typos to find these controls. I want the identifiers spelled correctly and consistently as btnCalculate and btnSetUserType. The buttons' behaviour and their layout on the tab should not change.

Today the form declares two Button fields, btnCalcuate and btnSerUserType. It creates both in the designer section and adds them to tabUserDefineRange. Their Click events go to btnCalcuate_Click and btnSerUserType_Click. The calculate handler fills txtAHex, txtBHex and txtCHex from the float boxes, or works the coefficients out from resistance and temperature points. The set handler refuses to run if any hex box is empty, and otherwise writes those hex values to the module. Elsewhere, when gIO.module.autoConfig is true and gIO.isOffline is false, the form disables btnSerUserType together with cboDataFormat and btnSetting. A comment in the calculate handler also refers to btnSerUserType_Click by name.

The problem is only the spelling. "Calcuate" is a typo for "Calculate", and "Ser" is a typo for "Set". The mistakes appear in several places for each control: the field, the Name string, the handler method, the event wiring and the designer comment banner, and for the set button also the prose comment. I want each control's name to be consistent across all of these, so I will rename every occurrence to the corrected spelling rather than fix only some of them.

One shortcut would be to rename only the fields and handlers and leave the Name property strings alone, because nothing in the compiled code seems to depend on them. That would leave the control's runtime Name out of step with its field. It would also keep the typo alive for anything that looks a control up by string. The test suite does exactly that with Ui.Get<Button>(f, "btnCalcuate") and "btnSerUserType". So I will change the Name assignments along with the fields. I will not add any alias or keep the old names. A half-renamed form is worse than a clean break, and I can find and update every caller I control.

The risk differs by kind of reference. References to the fields and handler methods are checked by the compiler, so a missed spot fails the build. The Name strings are different: a lookup using the old string compiles fine and only fails when it runs. That makes the test file the other thing that has to change. It presses the calculate button three times and the set button once, all by name. Beyond that, any other code that finds controls by Name, or any resource or settings data keyed on these names, still needs a look. A search for the old spellings across the project should settle it. Layout is untouched: Location, Size and TabIndex for both buttons keep their current values, so tab order and placement stay the same.

I also need to keep the autoConfig branch in sync. It must disable the renamed set button, or a stale reference will break the build. The comment explaining that the hex boxes are what the set handler writes should name btnSetUserType_Click, so that it still points at a real method.

For tests, the existing UI scenario already covers the behaviour that matters, as long as it finds the buttons under their new names. It types coefficients and checks the hex strings produced by calculate. It derives coefficients from a 10K thermistor's three resistance and temperature points. It presses set and reads the code back with AIProtocol.GetUserDefineTypeCode for 0x71, confirming the module received exactly what the hex boxes held. Finally it enters a non-numeric temperature and confirms that a message box appears and txtAHex is left unchanged. If all of that passes with the new names, the rename has not changed behaviour, and any lookup still using an old name fails loudly instead of silently finding nothing.